The drawing routine for the four-digit segment display in the monitoring sub-panel is hard to follow because its locals have throwaway names. The byte arrays are called byTmp, byTmpLower and byDot. The separator flag variables are tipinter1 and tipinter2. The segment list is just xx. Anyone checking which register byte feeds which digit or separator has to trace every use back to its source. I'd like the locals to say what they hold, so the mapping from ld1a, ld2a and dot1 to the display can be read directly. The display's behaviour must not change.

The routine splits three register values with BitConverter.GetBytes and decodes the pieces. The values are dot1, which carries separator dots and middle-bar overrides, and ld1a and ld2a, which carry two digits each. It then assigns drawers to the zones of DyamicNestedZone. The even columns hold the separator drawers and columns 1, 3, 5 and 7 hold the digit drawers. The comments above each block already explain which byte feeds which zone. The local names work against that. byTmp holds ld1a's bytes, byTmpLower holds ld2a's bytes, and byDot holds dot1's bytes. Nothing in "Tmp" or "Lower" tells a reader which register is meant. There is also a byTmpUpper that is declared and never used.

I'll name each array after its register: ld1aBytes, ld2aBytes and dot1Bytes. Then an expression like ld2aBytes[0] & LD2A_SEGMENT_POINT reads the same way the comment beside it describes it. That also puts the register name and the constant prefix side by side, so using an LD1A constant on the ld2a array would stand out. The unused byTmpUpper goes away, since leaving it would suggest a fourth source that doesn't exist.

The separator flags need two names. The first separator is built once from three dot1 bits, L1, L2 and L3, so I'll call it firstInterActivePoints. The other separators at columns 4, 6 and 8 reuse one variable that is reset to None before each zone. I'll keep that reuse and call the variable interActivePoints. Giving each separator its own variable was an option. But the reset-then-fill pattern is already clear, and changing the structure goes beyond a rename. The segment list xx becomes litSegments. The comment about a fresh list per digit matters here. A new List<string> is created before each of the later digits, so a drawer that holds on to its list is never changed by the next digit's segments. The rename must keep every one of those allocations.

I considered going further. The four segment-collection blocks differ only in which byte they read, which column they draw into and which G override applies, so they could share a helper. I'm deliberately not doing that now. A pure rename can be checked mechanically, and folding the blocks together would mix the readability fix with a change in structure. That would make it harder to confirm that the G overrides are preserved exactly: G1 for the first digit, G2 for the second, G3 for the third, and none for the fourth.

The edge cases are about keeping the exact index and constant pairings. Each digit must keep its byte: ld1a low, ld1a high, ld2a low and ld2a high. The point bit for column 4 comes from ld1aBytes[1] and the one for column 6 from ld2aBytes[0]. Column 8 reads UDP into MiddlePoint and DP2 into BottomPoint. Only dot1's low byte is read anywhere, and that stays so. The order of the Add calls, A through G, must stay the same because DigitSegmentDrawer receives the list in that order. All the names are method locals, so nothing outside this method should need to change. I'll still look for any reflection or designer references to the method, though I don't expect any.

For testing, the useful check is a fixed set of register values whose drawer inputs can be compared before and after. The comment examples are good candidates. ld1a = 0x8006 should produce B and C on the first digit and the bottom point on column 4. dot1 = 0x0019 should light all three dots of the first separator. Adding cases for each G override and for both DP2 and UDP would confirm that the rename changed nothing.